ExtruderRect misbehaves in three ways. Ticked on its own in the editor, with no argument, it fails instead of extruding the splines under its own object, as PlaceObjectsOnSpline should also do. It cannot build more than about 120 rings along a spline. And the last side vertices of every ring get no proper normal. Long roads should extrude fully and shade correctly.

When no SelectTargetForEditorOperation is attached, the operation calls argument.GetComponentsInChildren. A tick from the editor passes no argument, so that call fails on null. I'll default argument to the component's own transform, and do the same in PlaceObjectsOnSpline. The curve-thickness samples go into curveModula, a fixed array of 120 floats. That limit has nothing to do with numberOfZLines, so any higher ring count overruns it. I'll size the array from numberOfZLines, plus one extra slot, because the last ring probably reads the value just past its own.

Each ring holds 2+numberOfXLines vertices, but the normals loop only runs j below numberOfXLines. That leaves the last two vertices of each ring at their default normal. It also means the j==numberOfXLines fallback to the previous vertex never runs. I'll run j over the whole ring and take the previous vertex only for the final one, at 1+numberOfXLines. Using index+1 there would reach into the next ring, and past the array on the last ring.

The test should tick the extruder on its own with the spline as a child and 130 rings, and check that the mesh has 130 times 6 vertices. It should also check that a last-side vertex such as normals[11] faces sideways, like normals[0] does.